When PDFs that carry text and choice form fields are combined, those fields are not properly kept as fields in the output. Their values, flags and default appearance need to survive the combine, and the combined document's catalog needs an AcroForm entry that lists them. Without it, viewers and later readers do not treat the combined drawing set's filled-in fields (such as "Drawn by" or a status dropdown) as form fields.

This form class already knows how to write the default resources (/DR with the registered fonts). It also tracks the fields, a CalculationOrder list, NewResources, NeedsAppearances and SignatureFlags. Nothing serializes these into the catalog's /AcroForm dictionary, so the merged fields have no root dictionary that reaches them. I'm adding WriteDictionary. It always writes /Fields as an array of references. It writes /CO only when the calculation order is non-empty and /DR only when there are new resources. It writes /NeedAppearances true only when the flag is set, and /SigFlags only when the flags are not None. Skipping the empty entries keeps output minimal. A small WriteReferences helper, taking a count and an index accessor, covers both /Fields and /CO so the array loop is not duplicated.

The catalog writer calls this only when a form exists, has fields, and its output mode is Retain. That condition lives on the catalog side. A test should combine files holding a text field and a choice field, then read the result back. It should assert the field names and order, the values, the choice field's flags and the font size from /DA.